The contracts HUD gates on GameManager.GameState.Running, and other components each use their own names for the same in-game state (STARTED, InGame, Game, IN_GAME, PLAYING). Contract progress and its on-screen panel should run only while a match is live, and should check the same state value as the rest of the mod.

Right now Update and OnGUI in the contracts behaviour return early unless GameManager.state equals GameState.Running. Only while that holds does it call WorldContractService.Ensure with the current day and seed, check inventory every 0.5 seconds, run host sync, and draw the panel. Across the mod the in-game check is spelled several ways: Running, STARTED, InGame, Game, IN_GAME and PLAYING. A save-related component also writes Running into GameManager.state. With so many names for one state, a check can easily end up reading a different member than the one that is written, and then its gate never opens, or opens at the wrong time.

I'm settling on one member, GameState.Playing, and switching both checks here to it, not keeping an alias for each old name. The other readers and the place that assigns the state need the same rename, so the writer and every reader use one value. I'll also grep for any remaining old spellings. A test should confirm that with state set to Playing, the contract tick runs and the HUD draws when contracts exist, and that any other state skips both.